After saving a changed band selection, saving again without touching the band writes the same band to the device a second time. Until the band is re-read from the device, a save should write the band only when it actually differs from what was last written.

The save path compares `SelectedBandType.BandType` against `_cacheSelectedBandType`, and if band selection is enabled and they differ it calls `SdkCache.MobileData.SetBandTypeSelection`. That cached value comes from `InitBandType`, and nothing here updates it after a successful write. So once the user changes the band and saves, the cache still holds the old band. Every later save, even one that only touches the bearer type or network selection, sees a difference and rewrites the band. The simplest fix is to set `_cacheSelectedBandType` to the band just written, right after the call, the way a baseline should track what the device now holds. Re-reading from the device after each save would also work, but it costs a round trip and is probably not wanted here.

The comment must now say the baseline is the band last read or saved. The existing behaviour stays: a band the device reported that is missing from the list is still replaced by the first entry and written once. After that it is not written again. A test should save a changed band twice and expect exactly one `SetBandTypeSelection` call.